In the MM report, the party's account posting data (from TACCOUNTPOST) comes back empty or wrong. The query matches postings directly on the party ID instead of the accounting account linked to that party. The report should show the postings of the party's linked account for the document's OU and period.

The report query joins TACCOUNTPOST as acpost with SUBACCOUNTID = -1, ACCOUNTID = mmhead.PARTYID, and the same OUID and PERIODID as the document head. ACCOUNTID holds an account identifier, not a party identifier. The party's account lives in MPARTY.ACCOUNTLINKID, so the join only hits when the two IDs happen to coincide. Otherwise it fails or picks up an unrelated account's posting.

The smallest fix is to resolve the account inside the join condition with a scalar subquery on MPARTY keyed by mmhead.PARTYID. I'm choosing this over adding a new MPARTY join to the FROM list because that would mean checking aliases and row counts across this long query. Since PARTYID should be unique in MPARTY, the subquery returns one value. If a party has no link, or the party is missing, the subquery gives NULL and the LEFT OUTER JOIN leaves the acpost columns null, as before when nothing matched. A test should use a party whose ACCOUNTLINKID differs from its PARTYID and has a TACCOUNTPOST row for the period. It should also check that a party with no link still returns its header row.